The set-row step in the Reservations code no longer builds against the current framework. Calls that send a token out of the primary exit, and the file-version checks used when loading older models, use member names that the rest of the step code has moved away from. Some type names are also ambiguous with the imported namespaces. The step should compile again and behave exactly as before: the token leaves by the primary exit in the same situations, and older saved models load with the same default and property-name fixes at the same version limits.

The set-row step instance has four places where it gives up and sends the token onward with PrimaryExit.Follow(token, false). The first is when the set-row condition is nonzero but not positive. The second is when no object or element resolves. The third is when the resolved table reference is not a table. The fourth is the normal end of the work. Loading an old model reads loadContext.VersionMajor in three places. Models with major version 3 to 6 get Token as the default object type. Versions below 40 map ElementName onto Prop_ObjectOrElement. Versions below 237 map ClearAllTableReferences and ClearAllTableReferencesFirst onto Prop_UnsetAllRowsFirst. The bound table-name property is declared as a bare ChoiceArgument.

The sibling step files are moving to one set of names. The exit call becomes PrimaryExit.Execute, replacing Follow in this file and a single-letter method elsewhere. The version check becomes XmlReadContext.GetFileVersion(), replacing both VersionMajor here and an unclear L() elsewhere. ChoiceArgument and a few other types are now qualified with their namespace, probably because more than one imported namespace now supplies a type of that name. This file has to follow the same pattern or it stops compiling. I plan to write Tables.ChoiceArgument on the field and on the TableName accessor. I will also add a using alias that pins ElementRunSpace to LogExpressions.ElementRunSpace, matching the other file that adds the same alias. Qualifying names avoids reshuffling the using list, which could quietly change how other names in the file resolve.

I will not keep a local wrapper named Follow or a VersionMajor shim. The other step files call Execute and GetFileVersion directly, and one vocabulary across the steps is easier to maintain. Each exit call keeps passing false as its second argument, and every early return stays where it is.

The version thresholds need care. The comments speak of "major versions", and the 237 check warns that numbering can differ between major releases. I still need to confirm that GetFileVersion returns the same number VersionMajor did. If it returns something else, the 3-to-6 range, the < 40 check and the < 237 check would shift without any compile error. The other files use GetFileVersion against small thresholds such as 18, 53 and 68, which suggests it is the same schema-style number, but that still needs checking. Calling it twice in the range check is harmless as long as it is a plain read. The rest of the project probably has more Follow and VersionMajor callers that need the same update.

Tests should pin the load behaviour at the edges. Versions 3 and 6 must get the Token default, while versions 2 and 7 must not. ElementName must map to the object property at version 39 but not at 40. Both old clear-all names must map at version 236 but not at 237. For execution, a token must leave by the primary exit when the object is missing, when the table reference is not a table, and after a normal row set.